The BLL wrapper for the t_sys_system table puts each DAL result into a throwaway local (flag, system, list) and then returns it. That adds noise to simple pass-through methods. They should read as plain delegation to the DAL, with no change in behaviour.

Exists, both GetModel overloads and GetList each call the matching method on this.dal and store the result in a local before returning it. The locals add nothing: there is no check, conversion or logging between the call and the return. The names are also a little misleading, since "flag" suggests a status bit rather than an existence result. Returning the DAL call directly keeps the same arguments, including the DbTransaction in the overload that takes one. Any null the DAL returns still passes straight through.

I am only touching these four read methods. Update and the rest of the class keep whatever logic they have. The tidy-up of names in the related DAL and helper files is separate and cosmetic. No behaviour changes, so existing tests should keep passing. A check that Exists, GetModel and GetList return exactly what the DAL returns, including null for a missing key, would cover it.